The duel scene's battle demo does nothing at the moment. Entering "Duel" only creates the duel mode object, so the player never gets a quick-time event, no damage is dealt and no win or loss is decided. BGM also has no resident owner on the game manager. The duel should play a short tap sequence, then apply damage and end with a result, and background music should persist across scenes.

In GameStart, the "Duel" scene entry only creates a DuelMode object with mbDuelMode. The duel's Common class in another file will now look up a "DemoParamPlayer" object by name in initializeScene. The battle demo phase's start() plays the QTE list matching the player's attack level, and it falls back to QTE_LV1 for anything else. So the scene factory must create that object before mbDuelMode, carrying the level-1 data. I am giving it three taps with EndTime values of 2, 3.5 and 5 seconds. For now I am filling only LV1, because that is the default branch. The LV2, LV3 and Large arrays are left alone, and whether they can be empty still needs a look. The lookup tolerates a missing object by setting DemoParamPlayer to null, but start() then reads from param without checking it. So the object has to exist.

BgmController belongs on the resident GameManager next to gv, so that music survives scene loads. A test should check that a Duel run plays the QTE, applies damage to the defender and sets Result to WIN or LOSE. It should also check that GameManager carries a BgmController.